With the internet parameters left at their default (CCloud), the external order module acts as if CCaa were picked, so Cloud-only features such as assigning a PIN to a BD document are missing. The stored order service choice should map to the right service: CCloud by default, CCaa only when explicitly picked.

Right now ApiMode casts CCloudMode.Value straight to ExternalOrderApiMode. The parameter, though, stores a transport: 0 (Rest) for CCloud, which is the default, and 1 (Soap) for CCaa. In the enum, CCaa comes first and Cloud second, so the default 0 casts to CCaa and 1 casts to Cloud. The mapping is backwards, and the default user loses Cloud behaviour. I'll move Rest and Soap to the front of the enum so their numbers match what the parameter stores. Then ApiMode casts the value and returns CCaa when it equals Soap, and Cloud otherwise. This keeps the stored values as they are, rather than remapping the parameter.

With this mapping, any value other than 1 falls back to Cloud. Reordering the enum shifts the numeric values of CCaa, Cloud and every other member except TimberstarApi. Anything that persists or compares those as integers still needs a look. A test should check that in the default connected environment the menu offers MdfPpm.PriskirtiPin.